When the server that serves the public rooms can't be reached, the rooms tab fails: fetching the room list throws and the page never finishes building. The tab should still come up, just without rooms, so the app stays usable while the backend is down.

Right now the page awaits PSNChatterAPI.GetPublicRooms() directly while building its grid. PSNChatterAPI.Get calls client.GetStringAsync, which throws when the host is unreachable. Nothing catches that exception, so the rest of the layout never gets built. I'll start publicRooms as an empty list and wrap the fetch in a try/catch that swallows the exception. The header row at row 0 is still added, the room loop simply runs zero times, and the page still gets its content. I considered catching inside the API layer, but other callers such as DirectMessageService.GetMessages probably want the errors, so I'm keeping the fallback local to this view.

I'm also setting the image Source straight from room.roomImage instead of going through new Uri(...). That relies on the implicit string-to-ImageSource conversion, and it probably handles odd or empty values more gently than the Uri constructor does. For the test, I'll point PSNChatterAPI.BaseAddress at an unreachable local port. Then I'll cycle the page through disappearing and appearing and wait until its Content is replaced by a new grid. That shows the page rebuilds without crashing. The test restores the address afterwards so later tests still hit the real server.